When the fiscal years of the bookkeeping project cannot be read, the Synomex export dialog fails silently: the year list stays partly filled and the user gets no hint why. On systems whose date format uses slashes, the export file name built from the current time contains "/", so the export breaks. Users should see why the years are missing and get a valid file name under any date format.

The block that walks steuerung.Liste_wirtschaftsjahre and builds the "begin - end" strings sits in a try whose catch (Exception) is empty, so any failure while reading just leaves the lists as far as they got, with no message. I keep the partial-list behaviour but catch the exception as ex and show it in a MessageBox ("Wirtschaftsjahre konnten nicht gelesen werden: " plus ex.Message). This code already lives in a WinForms tool, so a message box is the least intrusive way to surface it. I update the comment above the loop to say errors are reported. I also reword the comment near the reassignment of Liste_wirtschaftsjahre to say the caller clears the string list. I still need to check that the caller really does that before each fill; if it does not, the list keeps growing and the comment would be wrong.

The export name uses DateTime.Now.ToString() and replaces ":" and " " with "-". That covers formats with dots, but under cultures like en-US the date part contains "/", which Windows treats as a path separator, so the target path breaks. I add a third Replace for "/" rather than switching to a fixed format string. That keeps today's names identical for the dotted format. A test should build the name under a slash-using culture and assert that the result has no "/", ":" or space. It should also force a read failure and check that the message appears and the dialog does not crash.